The shared payment and UI enums used by the billing and payments screens have been reworked. Several members this view model relies on no longer exist or have been renamed, so it no longer builds. The affected members include the letter-case option, payment provider, registration status, product type, payment method type, payment response code, HCC session type and entity type. The view model needs to be brought in line with the current enum members. Page titles, provider checks, toasts, telemetry and session creation should keep working as closely as the new members allow.

This view model reads several shared enums. The page title uses LetterCase.Sentence. Provider checks compare against PaymentProviderType.NotSupported. The company-setup stepper check uses RegistrationStatus.Complete. Purchase navigation passes ProductType.Time2Play. Telemetry and transaction reporting use PaymentMethodType.WorldpayTokenInput. Result handling switches over PaymentFailed, UserCancelled, Timeout, Processing and GenericError. Session creation picks HccType.ProductPayment or HccType.MembershipPayment, and GetEntityType returns Consumer or Agreement. All of these references break once the enum definitions change, so nothing here compiles until each one points at a member that exists.

Most of these are plain renames, so I map each to the closest remaining member. LetterCase.Sentence becomes LetterCase.Default, the same swap being made in the search and invoice view models. NotSupported becomes PaymentProviderType.Unknown in both places that guard session creation. WorldpayTokenInput becomes PaymentMethodType.PaymentCard. Consumer and Agreement become User and Company. On the response codes, PaymentFailed maps to RejectedByBank, UserCancelled to CanceledByUser, Timeout to CurrentlyUnable and GenericError to UnknownError. Each keeps the toast key it had before. The status-message fallback in the urlType switch moves to UnknownError as well. The invoices view models make the same kind of moves, for example HttpError to ServerError and Cancelled to CanceledByUser.

Some mappings are less direct, and I want them visible rather than buried. There is no Processing code any more, so the separate case that showed the PaymentProcessing toast goes away. The urlType 2 branch now reports CurrentlyUnable, which means users see the timeout message there instead of the processing one. Whether a processing message is still wanted needs a follow-up look. ProductType.Time2Play has no counterpart, so both the PurchaseProduct call and the navigation parameters pass ProductType.None. _productCoordinator may branch on product type, so I should check that None still leads to the intended purchase flow. RegistrationStatus.Complete becomes HasLogin in the primary-card condition. Because && binds tighter than ||, that condition reads as (value && isUpdate) || status == HasLogin, so only the status test changes. Both HCC calls now use HccType.PreAuth. They still differ by amount: the product branch passes the plan's InitialTotalPrice.TotalPrice cast to double, and the other passes 0.

I am deliberately not reintroducing the old members or adding local aliases. The other view models in this area are moving to the same new members, and keeping two vocabularies would only defer the mismatch. I am also not restructuring the flow. The _planPrice null hazard noted in the comments stays as it is and is outside this work.

Other consumers of these enums still need a look, beyond the invoice, search and payment-method-selection view models already being updated. Remaining references to Time2Play, Processing, NotSupported or MembershipPayment would fail the build. Any persisted or serialized values of these enums would also need checking if they are stored by name.

Tests should pin down several things. The OnHandlePaymentResultStatusAsync switch should show the right toast key for each new response code, and it should show nothing for an unhandled code. A status message with no result should produce the generic error toast. The urlType 2 branch should produce the timeout toast. GetEntityType should return User for personal payment methods and Company otherwise. The primary-card flag should be true when registration is HasLogin regardless of value and isUpdate. Session creation should skip when the provider is Unknown, and the HCC type and amount should be correct in both non-registration branches.